The spear projectile code in the game screen uses vague local names. There is a `b` in both the launch and update paths, meaning a different point each time, and a `target2` that is actually the far end of the motion-blur line. This makes the aiming and blur math hard to follow and easy to get wrong. I'd like the locals renamed so each says what it holds. Behaviour must stay exactly the same.

In `Go`, a local `b` holds the target's position, and the code subtracts `startPos` from it to get the direction the spear aims along. In the per-frame update, another local also called `b` holds the spear's current `X, Y`. `startPos` is subtracted from that too, and the result drives the blur heading. Then `target2` is built as `startPos` plus a normalized vector of length 2000, and it is passed to `blur.SetLine` relative to `startPos`. Because both points are named `b`, it looks as if the same point is used in both places, which it isn't. `target2` also suggests a second target rather than the blur endpoint.

I'll rename them `targetPoint`, `currentPos` and `blurEnd`. These are pure local renames in one file. No other code refers to these locals, so nothing else has to change. Computed values, the 1600 aim distance, the 50-in-x shift when `diff` is zero, and the fixed 2000 blur length all stay as they are. Nothing new needs a test. A check that the blur line and aim vector come out the same would confirm that nothing moved.